Code in the galsaRio.Logic namespace still reaches into Belvovan.Core.Logic for ProgressMonitor when it reports task progress. Related types are being consolidated, so those references no longer resolve correctly. The progress reporting should point to the right type so the project builds and status updates keep working.

In two almost identical branches of this file, once a step finishes with isError false, the code sets trv1 to trv. It then creates a ProgressMonitor fully qualified as Belvovan.Core.Logic.ProgressMonitor and calls SetStatus with param.TaskID as a string and td.TaskDetailMsg. Related files are being moved in the same direction: SPLevel references in galsaRio.Logic now point to galsaRio.Logic.SPLevel, and CPLicenseInfo is qualified under Belvovan.Core.Logic.Details. So the old Belvovan.Core.Logic path is probably no longer where ProgressMonitor lives, and I need to point at galsaRio.Logic.ProgressMonitor.

I'll keep the full qualification and not drop it. The file already sits in galsaRio.Logic, but spelling the name out keeps it unambiguous if other namespaces with a ProgressMonitor are still imported. Both places need the same edit. The SetStatus call stays the same, so I should check that galsaRio.Logic.ProgressMonitor exposes SetStatus(string, string). A build check plus a task run that confirms status messages appear for the task ID is the useful test.